On the leaderboard, the player's own row displays a raw number pulled from saved data in its rank field. That value is not the configured rank for the row being displayed. The player row should show the actual rank for its rank id, the same way other rows take their rank from configuration.

When isPlayer is true, the setup path currently calls ShowPlayerData with no arguments, and the rankId that the caller already has never gets passed along. ShowPlayerData reads an int named "Rank" from SaveDataManager and writes that single value into rank, playerName, goal and lvl. As a result, the rank text has no connection to the configured rank entry. I plan to pass rankId into ShowPlayerData and set rank.text from RankConfigHelper.Instance.Get(rankId).Rank. Non-player rows probably already look up their data through a config define, so this keeps both paths drawing from the same source.

I will limit this change to the rank field. playerName, goal and lvl still display the saved int. That is wrong too, but fixing it belongs in a separate task. Get(rankId) may fail or return nothing when the id is invalid, and I still need to check how the helper handles that. A test should confirm that a player row built with a known rankId shows that config entry's Rank value, whatever the saved "Rank" value is.